When CameraShake is asked for a shake level that the manager has no settings for, it should refuse straight away and leave the camera alone. It should not start a shake or leave anything running that later moves the camera. Callers then get a clear failure and the camera's position stays trustworthy.

CameraShake takes a level index and a Camera and looks the settings up in m_CameraShakeLevels. The case I need to pin down is an index one past the end, m_CameraShakeLevels.Length. I still need to check where that lookup happens relative to starting the shake. If the shake starts before the array is indexed, a bad level could leave a coroutine or state that nudges the camera on later frames even though the call itself failed. I want the array lookup to fail first, with an IndexOutOfRangeException, before any shake state is set up. I prefer that to silently clamping or ignoring the level, because a wrong level is a caller bug and should surface.

The test starts a Host and takes the main camera's Camera and its start position. It asserts that calling CameraShake with m_CameraShakeLevels.Length throws IndexOutOfRangeException. It then runs the host for 3 frames and checks that the position is unchanged, which proves no shake started behind the exception.